The compiler source carries leftover dead code: a line counter in the main input loop that is incremented but never read, two unused line lists in `setVariable`, and an empty loop in a `ToString` override. It clutters the code and triggers compiler warnings. Clean it up without changing behaviour.

The main routine reads the input file line by line. For each non-empty line it builds `input` and increments `lineCount`. Nothing appears to read that counter afterward. The parser does its own line numbering, and the comment says it counts only non-empty lines. In `setVariable`, `prependedLines` and `appendedLines` are created but never filled or passed anywhere, probably copied over from `initVariable`. In the expression container's `ToString`, an empty `foreach` over `container` does nothing before the real indexed loop runs. None of this affects output, but it produces warnings and misleads anyone reading the code.

I'd rather delete these than wire them up. The counter, for example, could feed error messages, but the parser already reports "Line #n" itself. I still need to search the file to confirm `lineCount` and the two lists have no other readers. A regression test should compile a sample program and check that the output is byte-identical to before.